The beam import and bar-type code in the `BeamDetailing` partial of `RebarBeamExtension` no longer builds against the shared libraries. Their namespaces, the extension command interface, the import-session queries, the anchorage and cover accessors, the bar grouping types and the bar-type lookup helpers have all been renamed, and the sibling files already use the new names. This file must be brought in line so the project compiles again.

Importing a beam from Robot must behave exactly as before. That covers the parametric-bar check, the cover calculation, bar-type matching for locked and unlocked parameters, and the handling of transverse bars.

Right now this file reads the beam and its reinforcement and decides whether the data came from the host by asking the import session whether the reinforcement has bars. It then either resets the anchorage and load-case stores, or groups the bars through `RebarGroupBuilder` into `RebarGroup` objects. Later it computes side, top and bottom covers, taking bar and stirrup diameters from the anchorage collections. It also resolves Revit bar types for each bar property. When parameters are locked, it first tries a suffixed name and then a prefixed name; otherwise it looks up by diameter and material. Finally it handles transverse rebars held in a field with an unclear name, `O46VifuBTg`.

The cause of the break is outside this file. The shared assemblies were reorganised: `RebarPlacements`, `Details` and `RebarGroups` give way to `PlacementModels`, `DetailModels`, `CurvedShapes` and `HookModels`. The command interface is now `IRebarExtension`, as the other partial and the RCAD extension already use it. Session and anchorage members carry new names as well: `HasParametricBars`, `GetLoads`, `GetBarDatabaseName`, `GetShapeDatabaseName` and `GetCodeName`. Grouping now returns `RebarShapeLoad.RebarShape2`, which exposes its points through `AsReadOnlyPositions()`.

I'd rather update every call site than add forwarding shims or `using` aliases for the old names. Shims would keep two vocabularies alive, and the sibling files have already moved over. While I'm in here, I'll rename the local helpers to match the new style (`GetBarTypeByName`, `GetBarTypeByDiameter`, `GetCoverName`). I'll also give the transverse rebar field a readable name, `transverseRebars`, since nothing about its use changes. The heavily repeated suffix/prefix lookup blocks stay duplicated; collapsing them is a separate cleanup I don't want mixed into a rename. I also intend to repeat `using PlacementModels` inside the namespace. That is redundant with the file-level directive but harmless.

The places that worry me are the renames that might carry a change in meaning. The single cover used when load cases are enabled currently comes from `CoverOptions.Cover` and would now come from `Concrete.MiddleSpacing`. I need to confirm in the data model that this really is the same stored cover value and not a spacing. Likewise, `GetLoads()` replaces `GetStirrups()` in the cover-reduction loop, in the anchorage emptiness check, and in the stirrup bar-type loop. I have to check that it still returns the `CurvedRebarShape` collection, or those diameters and types silently change. The session getters feeding `DesignNote`, `SourceName` and `Remarks` should be checked the same way. Behaviour that must stay identical includes these:
- the side, top, bottom argument order to `SetCovers`;
- clamping a negative side cover to zero;
- passing a null progress reporter for an existing beam;
- adding matching ids and descriptions at the same index.

Other code has to follow. The story-index helper takes the grouping type as a parameter, so any caller passing a `RebarGroup` needs updating. Every other partial and consumer of `IExtensionCommand` or `IExtensionHandler` must implement the renamed interface, or the class will not compile.

For verification, a build is the first gate. Beyond that, I'd want tests that import a beam with and without parametric bars and compare the anchorage and load-case enabled state with the earlier results. They should also compare the three computed covers for a known set of bar and stirrup diameters, and the single cover on the load-case path. Bar-type resolution should be checked for locked parameters (suffixed name found, prefixed fallback) and unlocked ones. Story indices should be checked for a grouped bar whose positions cross levels.